The friend list decides which hero stat to show from its own local friend-order enum, while the hero list and the player data use other order definitions. The two lists should read the saved sort order against one shared set of order values, so that the same stored preference always picks the same stat.

Right now the FriendSet value lookup reads the "FriendOrder" preference and compares it against Order.FRIEND_ORDER. It defaults to STRENGTH, which matches no case and so falls through to the level text ("LV MAX" or "Lv." plus the level). HP shows nMaxHP, ATTACK shows nATK, PROTECT shows nResume and DMG shows nDEF. HeroSet is moving to the shared TELRELIN.Data.PlayerParams.OrderType, so I am switching this switch to that enum too instead of keeping a second mapping. I pick members by the stat each case already returns: HP to HP, ATTACK to ATK, PROTECT to RESUME and DMG to DEF. The default becomes GET, which is probably also unmatched and so still shows the level. The comment above still says STRENGTH and should be reworded.

The integers already stored in PlayerPrefs may not line up with the new enum's values. That needs checking, as does whatever code writes "FriendOrder". A test should show that each order value returns the matching attribute, and that both the default and an unknown value give the level text, including "LV MAX" at the level limit.